The invoice and consolidated-bill checks in this class read their fields by bare numbers, such as 30 with 3067 or 69 with 6905. Nobody can tell from the call which field is being read, and a typo in one digit would quietly read the wrong field. Other parts of the code already refer to fields by name. These checks should do the same, so that a reader can see which field each one reads. Nothing about what the checks return should change: flat-rate conversion, payments, credits, fee total, posted and balance.

Every check in this part of the class calls _requestManager.GetFieldValue with an object type and a field id given as integer literals. Invoice checks use object type 30 with fields 3067, 3052, 3064, 3069, 3009 and 3053. Consolidated-bill checks use 69 with 6907, 6903, 6904 and 6905. From the surrounding code and comments I can tell that 3067 is the converted-to-flat-rate flag, 3052 received payments, 3064 credits, 3069 the fixed price or fee total, 3009 posted and 3053 balance due. On the bill side, 6907 is posted, 6903 amount paid, 6904 credits and 6905 balance. The numbers themselves say none of this. That is the whole problem: the code works, but it is opaque and fragile.

The codebase already has a named pattern for this. The transaction save code builds keys with MesaUtilsBase.GetFieldId(TransactionFields.ObjectType, TransactionFields.Check). So I will put each literal behind a member of a fields class per object: InvoiceFields for type 30 and ConsolidatedBillFields for type 69, with members ObjectType, ConvertedToFlatRate, Payments, Credits, FeeTotal, IsPosted and Balance as needed. I need to check whether those classes and members already exist, and add whatever is missing. Each value must equal the literal it replaces exactly, because any mismatch silently reads a different field. I won't pull the lookups into a private helper or change what GetFieldValue accepts. Keeping the calls in place means each line stays reviewable as a one-for-one swap.

The logic has to stay untouched. CheckInvoiceHasPaymentOrCredits and CheckConsolidatedBillHasPaymentOrCredits still add payments and credits before testing for a result greater than zero. CheckInvoiceHasPayments and CheckFeeTotal still test their single value for greater than zero. The two balance checks still parse with a default of -1 and report a balance whenever the value is not zero. CheckFeeTotal still sets converted from the same flag that CheckFlatRateConversion reads. I'm not touching any of these comparisons in this pass. The only goal is that every call reads exactly the same field as before.

One subtle point concerns types. If the constants are declared as something other than int, for example an enum, the call sites might resolve to a different GetFieldValue overload or need a cast. Whatever the existing TransactionFields members are declared as, I should match it, so the calls compile to the same thing they do now.

The same kind of literal appears elsewhere, and converting it in the same sweep keeps things consistent. The product price lookup uses 31 and 3102. The transaction saves pass 35 to SaveObject, even though the keys next to them already use TransactionFields. Refund and refund-distribution objects are built with ObjectType set to 51 and 52. These should use ProductFields, TransactionFields.ObjectType, RefundFields and RefundDistributionFields. After that I should search for any remaining calls to GetFieldValue or SaveObject, or for ObjectType assignments, that still use a bare number.

For tests, the most valuable check pins each named constant to its numeric value. That includes 30 and 69, the invoice field ids 3067, 3052, 3064, 3069, 3009 and 3053, and the bill field ids 6907, 6903, 6904 and 6905. A later edit to a constant would then fail loudly. Beyond that, a test with a stubbed _requestManager that answers only for the expected object and field pair would confirm that each check still reads the right field. It would also confirm the existing outcomes. Fifty paid and minus fifty credit reports no payments. An unreadable balance counts as outstanding. A zero fee total reports false.